The character controller still routes UI messages to old window IDs, such as BattleWnd and BattleAreaWnd, and to older message IDs. The UI now uses a single naming scheme: the dungeon battle HUD is eUnderground_Main and the main-city area window is eBattleArea. As a result, the combo hit counter and the skill-prepare enter and exit notifications probably never reach the window that displays them, and the same goes for the end-of-path-target notice in the main city. These messages should go to the current windows so the HUD updates again.

BaseCharacterController sends four UI messages through UIManager.SendMsgToWndUI. When the combo counter changes, it sends EWMSG_SET_HIT_INFO with ComboCount to EnWndID.BattleWnd. When the self player starts and stops power collect, it sends EWMSG_ENTER_SKILL_PREPARE and EWMSG_END_SKILL_PREPARE, also to BattleWnd. In the main city, when the main actor stops, it sends EWMSG_END_PATH_TARGET to BattleAreaWnd. The window enum is being reorganised across the project. Other senders are moving to eUnderground_Main for the in-dungeon HUD, eBossFight, eNpcEvent and so on, so these old IDs no longer name the window that handles the messages.

I retarget the three battle messages to eUnderground_Main and the path-target one to eBattleArea. The combo message also becomes WM_SETHITCOMBO, because that is probably what the underground main window listens for. The skill-prepare and end-path-target message IDs stay as they are. I could keep aliases for the old enum names, but that would hide the mismatch and let new callers pick the wrong window. Switching every call site to the new names is cleaner, and other managers such as MonsterManager, PlayerManager and FingerGesturesReceiver are moving to the same targets.

The conditions around each send do not change. Sends are still gated by GlobalDataMgr.IsSelfPlayer or by the main-city and main-actor check, and ComboCount is still the payload. I still need to check that eUnderground_Main's message handler accepts WM_SETHITCOMBO and the two skill-prepare messages, and that eBattleArea handles EWMSG_END_PATH_TARGET. A test should confirm that hits raise the combo number on the dungeon HUD and that a long press shows and then clears the skill-prepare state.